Using the select/deselect context menu on a group-by row changes the grid's overall header check state. Toggling one group afterwards leaves the header select-all behaving as if it had been clicked. Group toggling should affect only that group's rows and leave the header state alone.

Right now the right-click handler on a group-by row reads the row's Tag into the shared `selected` field, which also tracks the header select-all state. The menu click handler then calls `SetRowCheckState(clickedRow)`, which probably reads `selected` to decide whether to check or uncheck, and the handler then writes `!selected` back into the group row's Tag. So after any group toggle, `selected` holds that group's state, and the next header click uses the wrong value.

I'll keep the group's state in a separate `groupSelected` field, filled where the group's Tag is read. In the menu handler I save the header value, set `selected` to `groupSelected` around the `SetRowCheckState` call and the Tag update, then put the header value back. This is simpler than adding a parameter to `SetRowCheckState`, whose other callers still need checking. A test should toggle a group, then the header, and confirm the header acts on its own prior state. It should also cover a group row whose Tag is null, which counts as not selected.